When the sheet extract draws the PI band for a group of sheets, some sheets come out with their PIs missing or wrong. Each sheet should show the PIs of the centerline that fall on that sheet, so the sheets in a new project are labelled correctly in their own viewports.

In the "PIs" step of the PI band, the code calls Utl.readAllStas with extra arguments (True, beg, [end]). These probably limit the stations it reads to the current sheet's station range. It then calls Drw.DrawPSPIs with the sheet index i, the distance and sht. DrawPSPIs expects the centerline's whole PI list and picks out the sheet's own PIs itself. Filtering the list before that call means DrawPSPIs works from a list that is already cut short, so PIs near the sheet edges, or whole sheets, can lose their labels.

The better fix is to stop filtering at the read and keep only the shared arguments (alignment, maxL, maxR, 3, staprecision). The alternative is to change DrawPSPIs to accept a pre-filtered list, but that would spread the per-sheet selection over two places. I'll add a comment at the call so the trimming isn't added back later. A test should start a new project, pick a multi-vertex centerline, add a border and a four-sheet group, and then check that each sheet's viewport labels only its own PIs.